First-launch dates, and the purchase timestamps stored alongside them, are written and read back using the device's current culture. On devices with a non-US locale the "MM/dd/yyyy HH:mm:ss" string can come out differently or fail to parse back, which breaks player-age and session-frequency calculations and cloud-save merges. Storing and reading these dates must give the same result whatever the device locale.

In MenuSystem, on first launch I store Global.FirstLaunchDate as DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"). Later I rebuild it with Convert.ToDateTime(Global.FirstLaunchDate) to work out days since first launch against server time. Neither call names a culture, so both use the thread's current culture. The format pattern fixes the order of the fields, but the "/" and ":" characters are culture-sensitive separators. The parse side then reads the string by the current culture's own date order. On a dd/MM locale, a date like 03/14/2024 either fails to parse or swaps day and month. If the device changes locale between the write and the read, a stored string can also stop matching. The safe fix is to pin both ends to CultureInfo.InvariantCulture, so writer and reader always agree.

I considered switching to a round-trip "o" format or ticks instead. That would make strings already saved in the MM/dd form unreadable, and other code reads and writes the same field. So I keep the format and only pin the culture. The cloud-save merge and the IAP purchaseTime writer and reader need the same treatment, or they will disagree with this file. A test should set a non-US culture such as fr-FR or de-DE, write the date, read it back, and expect the same value to the second.